On a group card's details, when someone confirms removing a sire from the group, the sire vanishes from the assigned list right away. If the save then fails, because the server rejects the update, returns no data, or the device is offline, the sire stays missing on screen even though the group still has it on the server. The user is misled and may assume the removal worked. Until the server confirms the change, the list should match what is actually saved. On a failed save, the sire should reappear where it was.

Right now the confirm callback of the YesNoDialogViewModel looks the sire up by Id in GroupDetails.AssignedBulls, takes it out of the collection, and returns the task from SaveDetailsAsync. Nothing waits on that task's outcome, so the local removal sticks no matter what happens. Inside SaveDetailsAsync, the offline branch shows an error and returns early, and a save counts as successful only when updateResult.SucessWithData is true. Every other path leaves the UI showing a state the server never accepted.

SaveDetailsAsync returns a plain Task, and other callers use it too, so changing its signature to return a bool would touch more code than I want. I'll add a private field, _lastSaveSucceeded. SaveDetailsAsync clears it right after setting IsLoading, before the offline check, so every early exit counts as failure. It sets the field to true only inside the SucessWithData branch. The callback becomes async and awaits the save, then reads the field. This does depend on a second save not starting between the await and the check. That is probably acceptable because IsLoading is already raised while a save runs.

To restore the sire, I record its index before removing it, and I keep a reference to the AssignedBulls collection as it was at removal time. If the save fails, the sire was actually found, and that collection no longer contains it, I insert it back. The index is clamped between 0 and the current count, because the list may have shrunk in the meantime. The Contains guard prevents a duplicate if something already re-added it. If the success path rebuilds GroupDetails, this doesn't matter, because rollback only happens on failure. When no matching sire was found, the save still runs as before and there is nothing to put back. The custom analytic for remove_bull_from_group still fires as before, so I'm leaving it unchanged.

Tests should cover four cases. First, with a save result lacking SucessWithData, the sire is back in AssignedBulls at its original position. Second, when offline, the same restore happens. Third, on a successful save the sire stays removed. Fourth, removing the last item and then failing puts it back at a valid index, with no duplicate.